The projector entity no longer compiles against the current model and helper code, and this blocks the whole View3D assembly from building. The error sites are the spot light it creates for projection, the lens-shift translation it computes from the adjust info, and the call that loads the projector model prefab. I want it to build again with no change in behaviour. A lens shift entered in percent must still become the same fraction of the image, with the lens's vertical offset added. The projector must still cast a spot light and load its model as before.

The projector entity makes its projection light with `AddComponent<Light>()` and sets its type to `LightType.Spot`. Inside `LorviZa.View3D`, that bare name probably now resolves to, or is ambiguous with, a `LightType` from one of the project's own namespaces, so the compiler rejects it. I'll qualify it as `UnityEngine.LightType.Spot`. That keeps the meaning and avoids renaming anyone else's type. The camera entity sets up a spot light the same way, so it needs the same fix. A using alias would also work, but qualifying at each call site is smaller and clearer.

The lens-shift code assigns `LensShiftH / 100f` to `translationX`, and `LensShiftV / 100f + LensShiftOffsetV` to `translationY`. This happens in the horizontal setter, the vertical setter, and the recalculation that also fills `localLensShiftVps`. If `LensShiftH`, `LensShiftV` or `LensShiftOffsetV` are now `double`, those expressions are `double`, and the implicit narrowing to the float fields fails. I'll cast the whole expression to `float`, so the arithmetic runs at full precision and narrows once. I could widen `translationX`/`translationY` instead, but they feed `calcDataFisheye.LensShiftH`/`LensShiftV` and the projective ratio code, which probably expect float, so that change would spread. The percent meaning stays the same: 25 still gives 0.25 plus the offset.

`CreateStructurePrefabImport(mlInfo)` no longer resolves, probably because the method now takes more parameters without defaults, or because an overload makes the call ambiguous. I'll pass `false, null, null` explicitly. I still need to check that these match what the single-argument call used to do, so the projector model loads the same way.

The test is mainly that the assembly builds. After that, I'll confirm that a lens shift of 25 gives `translationX` 0.25, that the vertical value includes `LensShiftOffsetV`, and that the projector light is still a spot light.